The pet, bag and handbook tests still identify the role's two pets by the old "10001-1" and "10001-2" guids. The stub role file that these tests describe now gives the pets full GUID-form ids, so every message the tests send with the old strings names a pet that does not exist. The tests need to use the new ids throughout. The forget-skill test also only ever works on the first pet, so it cannot tell whether the detail card stays on the pet being edited. It should exercise the second pet, and it should fail if the card ends up on the first one.

PetJobs is the shared way into the world for these tests. Its comment ties it to stubs/GameServer/role.json, which holds 叶芽兽 and 火尾狐, both level 5, in the bag. Pet1 and Pet2 are "10001-1" and "10001-2", the uid plus an index. The same literals are written out by hand in PetData1, in the RenamePet, ShowPetLearnSkill and PetEvo messages, and in the four-skill PetData of the learn-skill test. Now the role's pets carry GUIDs such as "00010001-0000-4000-8000-000000000001". Any message with the old guid would name a pet the client never loaded, so the rename, learn and evolve flows would not find their pet. I replace the constants with the new ids and update every literal that embeds them. The fight helper in the other test file now builds its team from PetJobs.Pet1 and PetJobs.Pet2 instead of serial plus "-1", so it takes the ids from these constants.

I keep the JSON strings as full literals rather than building them from the constants. They mirror what the server sends byte for byte, and that makes them readable as fixtures. The cost is that the GUID is spelled out in several places. That is acceptable because the test fails loudly if one of them drifts.

The forget-skill test clicks the first row of goPetsParent, forgets 撞击 (skill 33), and waits until 撞击 is gone from the tree. That check is weak. If the client reacted to the PetData update by jumping the detail card to some other pet, the test would still pass as long as that pet lacks 撞击. Working on the second pet makes the check stronger. I click "p#2", which is probably the second matching row. I then expect RemovePetSkill to carry Pet2 and skill 10, which is 抓 and the first move of 火尾狐. The fight helper gives 火尾狐 id 4 with moves 10 and 45.

For the server's answer I reuse PetData1 rather than writing a fourth long literal. I swap the guid to Pet2, the species id 1 to 4, and the skill block to leave only 45 in slot 0. The "\"id\":1," pattern needs care. Because it includes the opening quote, it cannot match inside "uid":10001, and it occurs once in PetData1. The guid also appears only once in that string, so each replacement touches exactly one spot. The pp and pm values come along from pet 1's template. The test does not read them, so that does not matter here.

The assertions should pin down two things. The first is that 抓 disappears, which proves the update was applied to the card. The second is that 撞击 is still absent afterwards. 撞击 belongs only to the first pet, so if it shows up, the card has moved to the first pet, and that is exactly the regression the new comment describes. I wait on the first condition and then check the second, so the tree has already settled when the check runs.

The other tests only need the guid swap, and their expected screens stay as they are. The rename test still expects DlgRename from RenamePet. The learn-skill test still expects DlgSelSkillToForget. The evolve test still expects DlgPetEvo and a PetEvoDone with res 1. All of this depends on the stub role file and the fight helper using the same GUIDs, and that still needs a look when I run the suite.